The title screen's tests check only that the start menu comes back after returning to it. They never check that its button labels still show their UI texts, so a label left blank or wrong on the way back would pass unnoticed. The test should fail when the Memory button's label does not read its text.

Right now the menu test returns to the title and runs a fixed 20 steps before checking that the start menu is visible. It asserts only that `Time.timeScale` is 1, that `StartMenuObj` is active in the hierarchy and the title view's visibility is Visible, and then that the engine logged no errors. Nothing reads the labels. The boot test is also getting a check that the Game Start label reads its text right after boot. On its own, that would not catch a label that loses its text or never gets it after the menus run and the player comes back to the title.

I'll use the shared helper `TestWorld.Shows` with the UIText table and the `Text_Btn_Memory` key, against that label's TextMeshProUGUI from `StartMenuUITextObjsDict`. The helper also fails when the expected text is blank, so a key missing from the content cannot pass as a match. I'll put the check after the visibility assertion and before the error check, so the label is read once the title is fully back.